The demo screen and the one-player prototype components (first-person movement, the door that opens when you walk into its frame, items you can hold and drop, a note that shows a popup, a spinning object) cannot be run here at all. Nothing builds a scene for them, so clicking through the demo has nowhere to go and none of this behaviour can be exercised. I want a "DemoScene" whose click leads to a "GameScene", and a GameScene laid out so that each of these interactions can be reached by walking and clicking from the start position.

The scene table in Scenes registers the title flow (game clear, result, game over), the staff and manual screens, and each has a builder that makes objects with Make and attaches components with Add. There is no entry for the `demo` script or for any of the prototype pieces: FirstPersonController, HoldItems, DoorController, PickupItem, Note, NotePopup and Rotator. The demo presumably loads "GameScene" by name, so both names have to be registered before a click there leads anywhere.

The demo entry follows the staff and manual pattern: one object named "demo" carrying the `demo` component, with "demo" as its third argument like the others. The game scene needs a real builder, and I leave its third argument off; I still need to check that Scene takes it as optional. I want a layout where each interaction sits in its own direction from the player at (0, 1, 0) facing +z, so one test's walk cannot set off another. The door frame goes ahead at z 8, the tagged Item to the left at x -6, the PickupItem box to the right at eye height (y 1.6), the note behind at z -6, and the spinner out at (10, 1, 10). Item and box get a Rigidbody and a small BoxCollider so the holding code can switch gravity off and back on. The player, the frame and the note each need a trigger collider. Rather than repeat three lines each time, I add a small Trigger helper.

The details that matter are small. The camera is a child at y 0.6 and the Guide sits 1 unit ahead of the player, because HoldItems parents held objects to it. The Item has to start out of reach, so a click on the first frame picks up nothing. The closed Door and the open marker DoorOpen (x 1, z 8.5, turned 90°) give DoorController its two poses. The note popup needs a NotePopup object under a Canvas, with an Image child named "Popup" showing "none", handed to NotePopup through GetChild(0), and the note's own sprite is named "note" so a test can tell the two apart.

Tests should pin down that clicking the demo reaches GameScene and that the door takes the open pose while the player stands in the frame and goes back once they leave. A click in reach should hold the item at the Guide with gravity off, and the next click should drop it. The box should be carried while the mouse is down. The note should show its sprite and stop the player, and should not open again from a distance. The spinner's yaw after half a second should also be checked.